In the test world, input fields built for a view come up as optional, and the app's emptiness check treats an optional field as empty even after text is typed into it. As a result, flows such as tagging people and sending a business ping cannot go ahead. Fields should behave as they do for a real user filling them in, so these journeys can be tested end to end.

The setup loop already walks the owner's UIInputField children, including inactive ones. It sets password fields, matched by "assword" in the name, to the Password content type, and wires each PasswordVisibilityToggle to the field it is named for. It never sets isMandatory, which probably defaults to false. The rule I need to respect is that IsEmptied counts an optional field as empty. So whatever the test types into firstNameInputField, emailInputField and the others, the view probably still sees blank input and refuses to move on.

I could change IsEmptied itself, but that alters app behaviour to suit the harness. Marking only some fields by name is also an option, but name matching would be brittle. Every field here is one a person fills, so I set isMandatory on all of them before the password pass, passing true so that hidden fields are included as well. A new BusinessTests scenario should pin this down. It scans, tags two people, picks a gallery image and sends. It should then check that the bulk recipients arrive in order, that the friend gets a notification, and that Player.Exceptions stays empty.